The Android project has using directives that are stale: some import namespaces or aliases the code no longer uses, and some point at namespaces that may no longer exist. This clutters files and can stop the build. The code should compile cleanly with only the imports it actually needs.

In this registration-screen file, several directives appear to do nothing. These are the JavaInteropUtils alias, the ListViewAdapter alias, Mobile.Tools.Repositories and Mobile.Core.Sources.Repositories. Nothing in the class body seems to refer to them. The Repositories namespaces probably no longer resolve, and a missing namespace is a compile error, not a warning. So I'll drop all four. I'll keep Localized, Fragment and the remaining usings, because the screen relies on them. Deleting imports one at a time across files is simpler than adding stub namespaces to satisfy references that no one uses.

The same cleanup is needed across the project. Where a class like Localized or CommonResources was imported as a namespace, the import probably has to become a using static. Where dropping an import leaves a name ambiguous, such as Preferences or Practice, I'll fully qualify the reference. Neighbouring files need a look for related call-site drift, such as DisableField's parameter name. The real check is that the project builds and that nothing now resolves to a different type.